Several things misbehave in the demo form. Typing a latitude or longitude that is not yet a number, such as a lone minus sign, throws straight out of the locator handlers instead of waiting for the rest. With a DX locator entered, the Doppler shown becomes the DX station's, when it should always be the home station's. On the TS2000, turning split off leaves the radio transmitting on VFO B. On the FT817, a failed TX VFO read leaves the radio on the wrong VFO. Each of these leaves the operator with a crash, a wrong frequency, or a radio in an unexpected state.

In calculate_locator and mylatlon_changed I parse textBox28 and textBox29 with Convert.ToDouble before the try starts. That try only guards LatLongToLocator and the write to textBox72. So any half-typed value, such as "-" on the way to "-33.9", throws a FormatException that nothing here catches. The fix is to move both conversions inside the existing try, so a bad value falls into the same catch as a bad locator and textBox72 keeps its text. The tests expect exactly that: after "-" the locator box still reads "IO91W".

The Doppler problem is in the position routine around the DX step. It starts dxRangeKm at the home rangeKm. When the DX locator is valid, it calls ISat.IsVisible for the DX position and passes rangeRate by ref. That overwrites the home range rate with the DX one, and the comment admits the DX value then reaches calculate_doppler. The branch that derives the rate from a range ten minutes earlier has the same flaw: it subtracts prevRangeKm from dxRangeKm, not from rangeKm. Also, by the time the earlier-range call runs, the ISat observer has probably been left on the DX position. So that earlier range is likely taken from the wrong place too.

I want the Doppler to be the home station's in every case. In the DX call I will pass a separate local for the range rate, so rangeRate is left alone. Before the earlier-range IsVisible call I will set ISat.ObsLat and ObsLon from the home boxes again, then compute the rate as (rangeKm - prevRangeKm) / 600. One alternative is to skip the DX IsVisible call when working out the Doppler. I keep it, because dxRangeKm still feeds the DX figures such as the delay checks. The new home conversions can throw on a half-typed latitude. In the other file the timer tick now catches FormatException around obj_position, which probably covers this path, but whether every caller of this routine tolerates the throw still needs a look. Setting the observer back to home also changes the state ISat is left in afterwards. The doc comment elsewhere says the observer is left at DX except for the sun, so I need to check that nothing reads ISat's observer after this call and expects DX.

For the TS2000, split_on switches transmit to VFO B, but the split-off path only handles the other radio and sends nothing to the TS2000. I will add a TS2000 branch that sends "FT0;" so transmit returns to VFO A, the receive VFO. With that in place the theory test can expect "transmit VFO A" and drop its null special case.

For the FT817 TX read, the method calls toggle_VFO(0), writes the read command, and swaps back only at the end of the try. A timeout or port error in between leaves the radio on the swapped VFO, and the comment says as much. I will call toggle_VFO(0) in the catch as well. The case to watch is a failure inside the first toggle itself: then the catch's swap would move the radio the wrong way, or throw again from within the catch. I should check how toggle_VFO reports failure before relying on this.

For tests, I want to pin four things. The locator box is left alone after "-", the tick reports no position, and it recovers once "-33.9" is typed. The Doppler in textBox66 is the same with and without a DX locator such as "PF95", through both obj_position and obj_position_backup. The TS2000 logs "transmit VFO A" on split off. An FT817 read with no reply in time prints "Check connection to Radio" and leaves the log at "VFO A now".